Most gods wars battle records can't be replayed. Clicking replay on a normal fight shows "This fight's record can't be replayed", because the minimum fight length needed for a replay is set far too high. Real fights, with a few blows from each side, should replay and reach the summary. Only fights that end in their first blows should be refused.

CC_BOUT_MAX is currently a hard 30. Per the test's old comment, a gods wars record with fewer steps than that is refused for replay (MsgConfig 345) from GodsWarsRecordItem. Ordinary arena fights rarely reach 30 actions, so nearly every record is rejected. NB_ARENA_ROUND (3) is what the summary's own check uses on the same count. Tying CC_BOUT_MAX to NB_ARENA_ROUND keeps one notion of "a fight worth showing" instead of two unrelated magic numbers. A fight over in its first blows stays unreplayable, while one with a blow a turn each side passes. I should probably check that the replay path compares with the same operator as the summary, since the boundary at exactly 3 matters.

The test has to change too. Its rival currently has force 1, which gives a trivially short fight. I'll set the rival to half the player's shown force, so the fight lasts some blows and the player still wins. The replay should then open GodsWarsSummary without exceptions, and the test should close it via its back button rather than expect the "can't be replayed" notice.